The AutoMapper setup is spread over several files, and each of them declares its own `MappingProfiles : Profile` class with a public constructor in the same namespace. These declarations collide, so the project does not build cleanly as it stands. Every mapping area, including locking media and system data, must end up registered through one profile. Stale imports in the mapping code should go too.

Right now the central `MappingProfiles` constructor holds the Person-to-PersonDTO maps and others inline. Sibling files in `blueControlAPI.Datamodell.Mappings`, such as the system data and locking media ones, each declare `public class MappingProfiles : Profile` with their own constructor. These clash as duplicate definitions. Simply renaming each into its own Profile class would also work. But the existing code treats them as one profile, so I'll make each sibling `partial` and turn its constructor into a private method named after its area: `Alarm`, `Mandant`, `OrganizationalStructure`, `Location`, `MiddlewareAccount`, `PersonValueCollections`, `Door`, `DoorComponent`, `VnCommand`, `Hotel`, `Permissions`, `LockingMedia` and `SystemData`. The one remaining constructor then calls these methods before its own maps. The central declaration must be `partial` as well, which I still need to check. Any partial that still has a constructor would clash.

While I'm here, I'll drop the usings that the mapping files probably no longer need, such as the PSA and TourPlan namespaces, Hubs, Service and the static `Aggregatorlist`, plus the `EventId` aliases elsewhere. A test should build a `MapperConfiguration` from `MappingProfiles` and call `AssertConfigurationIsValid`. It should also check one map from a split-out area, for example that major 2, minor 5, patch 1 gives "2.5.1" and that a null patch gives an empty string.